The ping retry count in the settings can't be lowered. Once it holds a value, any smaller value is ignored. So a user who sets one retry may keep an older or default number after saving and loading. The count should keep what the user asks for, with only a lower limit of one, and the settings round-trip test should cover it.

Today the `PingMaxRetries` setter compares the incoming value against the property itself. It keeps whichever is larger of the new value and the current one. That makes it a ratchet: it only ever rises, and it has no real floor. Loading the XML passes through setters, so a saved value of 1 read into a fresh `Settings` probably stays at whatever the default is, if that default is above 1. The intent looks like the `PingTimeOut` pattern, which clamps to a fixed minimum. I am clamping `PingMaxRetries` the same way, against a minimum of one, rather than against its own current value. With that, 1 stays 1 and anything below one becomes one.

In `SettingsComeBackFromTheFile` I set `PingMaxRetries = 1` alongside the existing values. After loading, I assert that it comes back as 1, next to the existing check that a `PingTimeOut` of 5 comes back as 10. This pins down that the smallest allowed value survives a save and load and is not overridden by a prior value.